Raising the RTX initialization state-changed event can throw a NullReferenceException when a subscriber unsubscribes on another thread at the wrong moment. Raising the event should never fail because of a concurrent unsubscribe. Drivers that report state from background threads need this to be reliable.

Right now OnRtxInitializationStateChanged sets CurrentState, then reads _rtxInitializationStateChangedEvent twice: once in the null test and again to invoke it. If the last handler is removed on another thread between those two reads, the second read is null and the call throws. The comment above it already names this gap. The fix is to read the field once into a local, test the local, and invoke it. Delegates are immutable, so the local keeps whatever invocation list existed when it was read. I'm keeping the explicit null check rather than switching to the null-conditional form, because the same pattern is going into the satellites-update, electronic-bubble and tilt handlers and they should all look alike. I'll also rewrite the comment so it describes the new behaviour.

One edge case is still open. A handler removed just after the copy may still be called once. That is the normal result of this pattern and I won't try to prevent it. CurrentState is still assigned before the event is raised. A test should show that with no subscribers the method only updates CurrentState and does not throw. With a subscriber, it should receive this as the sender and the new state in the event args. A stress test that subscribes and unsubscribes on one thread while another raises the event could show the exception is gone, but timing makes that test unreliable.